The step that reports finished achievements to the game service should read clearly as "only when signed in, report every earned achievement not yet reported, including ones earned before sign-in." Today it checks sign-in again for each achievement inside the loop. Its comments, and the bonus car comment, are in English while the rest of the player data code is commented in Korean.

The current loop walks `data.Achievements` and, for each one, checks `Social.localUser.authenticated` together with whether `data.ReportedAchievements` already has it. If both hold, it calls `GameServiceManager.Instance.UpdateAchievement` and records it as reported. The result is right, but the sign-in check reads as a per-item condition. It also hides the intent: achievements earned while signed out stay unreported and get sent on a later pass once the user signs in. I hoist the authentication check so the loop only runs when signed in, and the inner condition becomes just the "not yet reported" test. Behaviour stays the same, and `Save()` still runs whether or not anything was reported.

I also rewrite the comments in Korean to match the field comments elsewhere, including the one on `AddBonus`. A test should check three things. While signed out, nothing is reported and `ReportedAchievements` stays unchanged. After sign-in, every earned but unreported achievement is reported exactly once. A repeat pass reports nothing new.